After a drawing line is restored by binary deserialization, its Pen is null until someone assigns one. Code that reads the Pen then fails. A deserialized line should come back with a usable pen, the same way a freshly created line starts with a random-colour one.

Right now `_Pen` is marked `[NonSerialized]` and gets its value only from a field initializer, `new Pen(LineColorBox.GetRandomColor(), 1f)`. The binary formatter does not run constructors or field initializers, so a deserialized instance ends up with `_Pen` null. The doc comment admits this. It is a real hazard because elsewhere the pen is used without a null check; in Dispose(disposing), `_Pen.Dispose()` is now called whenever disposing is true. Making the Pen property lazily create a pen would also work, but the property is virtual and may be overridden, so I'd rather guarantee the field's state directly.

I'll add an `[OnDeserialized]` callback that assigns a new pen with a random colour and width 1f, matching the initializer, and I'll update the comment to say so. One side effect is that the colour after a round trip will probably differ from the original, since the pen itself isn't persisted. That is acceptable for this change. A test should round-trip a line through BinaryFormatter and check that Pen is non-null with width 1. It should also check that disposing the deserialized line does not throw.